Enemies that chase an arena fighter, meaning a player tagged "PvP1" rather than the normal player, are not covered by tests. When that fighter is destroyed while being chased, the spider, goblin and troll should simply carry on with no error. Without tests, a regression here could go unnoticed.

The enemy tests cover alarm, attack and death, but none puts an enemy near a target that exists only by its arena tag and then removes it. The probable risk is that an enemy finds its target by tag, keeps a reference to it, and hits a null or destroyed object once that target is gone. The same case is being added for zombies and bosses, so this file should cover the spider, goblin and troll giant. Each one reads one of two animator parameters ("AnimationStates" or "AnimationState"), and the spider and goblin need an "Alarmed" clip event sent before they move, while the troll needs no event.

A theory with inline data keeps this to one body. The test spawns the enemy at the origin and places a player tagged "PvP1" 8 units away. After one frame it sends the clip events, runs 1.5 seconds, and asserts that the state parameter is no longer 0, so the enemy has engaged. It then destroys the fighter and steps three frames. Getting through those frames without an exception is the thing this test pins down, so I am not adding a later state assertion.